The link statistics that the Plus API returns carry only the link key and the counts of pending incoming and outgoing changes. Clients cannot see how each synchronisation job of a link last ran: when it started and completed, whether it is still running, whether it errored and with what message, and how many entities were processed, delayed, denied or left incomplete. The statistics contract should carry the last run of each of the four jobs (adapter-to-locker and locker-to-adapter, baseline and changes). It should also be usable wherever Identity Broker expects link statistics, so the API can hand them straight through.

Today the LinkStatistics class is a bare data contract with a Guid Key and two long counters, PendingIncomingSyncChangesCount and PendingOutgoingSyncChangesCount. It implements no interface and has only the implicit constructor. So anything that builds statistics on the Identity Broker side has to be copied field by field into this class, and nothing about job runs can be sent.

I want the contract to implement ILinkStatistics from Elmerio.Product.IdentityBroker, which I am pulling in with a using. The Identity Broker interface is typed in terms of ILinkJobInformation, but a serialised API contract needs a concrete type. So I am declaring the four public run properties as the new concrete LinkJobInformation and satisfying the interface with explicit implementations that return those properties. The alternative is to expose the interface type publicly, but then the serializer could not create instances on the way in. The sibling contracts (joins, filters, priority fields) get the same treatment and implement their Identity Broker interfaces, which keeps them consistent.

The pending counts become int instead of long. I assume that is to match what ILinkStatistics declares, though I still need to check the interface. Callers that assign a long will need a cast, and JSON clients are unaffected unless values exceed the int range. I am also adding a parameterless constructor for deserialisation and one taking only a key, for a link that has never run. In that case all four run properties stay null, and consumers must handle null rather than expect an empty LinkJobInformation.

Other places need a look: the code that builds LinkStatistics, which probably still assigns longs, and any client model mirroring the contract. A test should check that a LinkStatistics built with only a key serialises with null runs and that key. It should also check that a populated instance round-trips all four runs, and that reading through ILinkStatistics returns the same job objects as the public properties.